When a ticket is printed in text mode after a previous print job on the same driver instance, the output comes out wrong: the header is only handled correctly when the row counter happens to be zero, and earlier content can carry over. Each print should build its document from a clean state, so repeated jobs produce correct tickets.

Right now the text-mode path sets CadenaImpresion, calls pd_ArmarCadena once, and then sends the built string once per copy via ImprimirTicket. The comment there already admits the problem: the counter is not reset first, so the header is only parsed when count happens to be 0. pd_ArmarCadena splits CadenaImpresion on '|' and probably appends to cadenaImprimir while advancing count as the row number. Neither field is reset, so a second job on the same instance starts with a stale row number and probably keeps text from the previous document.

I'll reset count to 0 and clear cadenaImprimir at the top of pd_ArmarCadena itself rather than at each call site. That way every caller that builds a document gets a clean state. The copies loop stays correct because the string is built once before it and is not rebuilt per copy. I'll also drop the now-false part of the comment about the counter. A test should print twice on the same instance and check that the second output starts with a correctly parsed header and contains none of the first document's text.